The test scene builder makes a level that differs from a real one in two ways. The player object carries no "Player" tag. The in-game UI starts with no dialog queue. The new mechanism and door tests need both in place, or they fail for reasons unrelated to what they test.

The `Scenes` builder creates the Player under Character/PlayerContainer and gives it its components and settings, but it never sets the tag. Level mechanisms that look for or check the player by tag probably get nothing or a mismatch. That would include door triggers, plates, platforms and whatever else the new `Kit` helpers drive through `OnTriggerEnter`. Setting `player.tag = "Player"` right after the player is created matches what a scene asset would hold.

`InGameUIManager.m_currentDialogsToPlay` is a field with an unclear name. In a scene it probably gets its value from serialization. When built in code, it stays null until something assigns it. Switches and triggers pass a `dialogToActivate` array even when it is empty, so queuing dialogs could touch this list and throw. It is simpler to initialize it to an empty `List<AudioClip>` here than to add null checks in game code. The tests should pin down two things. A switch wired to a platform or door must run without exceptions. Player-tag checks must recognise `Controls.Instance`.